The test classes Part001Tests and Part002ProceduresTests have numbered names that say nothing about what they cover. This makes the suite hard to navigate, and callers in other test files are hard to follow. They need descriptive names, and every reference to them must keep compiling and passing.

PageTests leans on two shared helpers. Opened calls Part002ProceduresTests.SampleSignedIn to reload the sample data, signed in as the given funid, before it drives a Browser to genteag1.aspx and mantdatpersonales.aspx. Stored builds a DataStoreProvider from Part001Tests.SignedIn(1). The class names reflect ordering, not content. One class holds the connection-related procedures and its SignedIn helper. The other holds the personal-data procedures, whose SampleSignedIn loads db/gente.sql from the SECURITY_ROOT path. Renaming them to ConnectionProceduresTests and PersonalDataProceduresTests makes each call site say what it depends on.

The helpers are internal static methods referenced by class name, so every caller has to be updated at the same time or the build breaks. SampleSignedIn itself calls SignedIn, so that reference changes too. This is a pure rename: the signatures and behaviour stay the same, and I'm not adding aliases or forwarding shims. I still need to search the project for any other references to the old names. The existing PageTests should pass unchanged, and that is enough to confirm the rename.